Entries in the exception log come out garbled: the class name is printed twice and the timestamp ends up wedged between it and the method name. Each entry should begin with the time, then the class and method, so the log can be read and scanned.

In Log, the format string is "{1}Exception:{1}{0}-{2}: …", where argument 0 is the timestamp, 1 is nameClass and 2 is nameMethod. That prints the class as a prefix, repeats it after "Exception:", and then glues on the date before "-method". The intent is clearly "{0} Exception: {1}-{2}:", followed by the message and inner exception on their own lines. I'll keep InvariantCulture for the date and leave the message and InnerException placement alone.

Log also builds the path from Tools.NameEvsaVanLogExceptionsTxt. I'll give the class a small private nested Tools that holds that name, prefixed with Path.DirectorySeparatorChar, so it joins onto Settings.FolderLogs. Whether some other Tools type exists in the project still needs a look, because the nested one will shadow it inside this class. If FolderLogs already ends in a separator, the path gets a doubled one, which is probably harmless. A test should check that a logged entry starts with the timestamp and has the class name exactly once, as "Class-Method".